In the break-signal calculation, the local variable holding the number of destroyed objects is named `maxCount`. That name suggests a limit or a maximum, but the value is a sum or a per-tag count. Rename it so the code says what the value is, with behaviour left exactly as it is.

At present, the break-node block reads `node.breakTargetTag` and treats null as empty. When the tag is empty, it sums every value in `destroyedCountByTag` into `maxCount`. Otherwise it calls `TryGetValue` with `maxCount` as the out argument. It then writes `maxCount + parentBreakBonus` to `node.breakSignalValue`. Nothing in that flow is a maximum: it is a total in one branch and a single tag's count in the other. So `maxCount` misleads anyone reading it, and it could pass for a cap on the signal.

I am renaming it to `destroyedCount`, which matches the dictionary it comes from and the comments about destroyed counts. The rename has to cover the declaration, the accumulation in the loop, the out parameter and the final assignment. The variable is local, so nothing outside this block changes. Behaviour is identical, including the zero that `TryGetValue` leaves for a missing tag. Any existing tests on `breakSignalValue` for the empty-tag total and the specific-tag count should still pass unchanged.